The company store crashes or gets a wrong data-logical key when it is built before the branches have finished loading, which can happen on the contact-us page before log in. It should wait for the branch list and then load the company, so early construction doesn't fail.

Right now the constructor reads _branchesStore.Items.FirstOrDefault().DataLogical straight away and then calls PopulateAsync. If the branches have not arrived yet, Items can be empty, or possibly null. Then FirstOrDefault returns null for an empty list and the dereference throws (on a null list FirstOrDefault throws itself), or the key is built from missing data. The cause is ordering: this store assumes the branches are already in place. I'll subscribe to _branchesStore.ItemsSubject with Take(1). That gives me the first branch list, whether it is already cached or still on its way, and only then do I compute _dataLogical and call PopulateAsync. Polling, or blocking on a task, would be worse in a constructor.

There are edge cases. If the list comes back empty, the null-conditional means the key is just the CorpId. If the branch stream errors, I pass the error on to ItemSubject.OnError so subscribers are told. I need System.Reactive.Linq for Take. The view model that depends on this should also guard with FirstOrDefault. A test should show that the populate step does not run until branches are emitted, and that it runs exactly once.